Right now any peer that learns a tool hand-over ticket can send a confirm or cancel for it and settle another player's pending hand-over. Only the peer that offered the tool should be able to settle it, so a stray or wrong-peer message cannot commit or cancel someone else's hand-over.

When a tool is offered, the owner of the jobs ZDO records the pending hand-over in ToolPending as "ticket|tool" before acking the tamer. That way a hand-over whose answer is lost still gets settled later. In the confirm handler, a non-owner forwards the message to the owner with Rehop. The owner then calls Settle(jobs, ticket, commit) no matter which sender the message came from. The ticket is the only thing checked, so nothing ties the settle to the peer that made the offer.

My fix is to store the offering sender on the ZDO in a new ToolFrom key, written next to ToolPending. The owner's confirm path then returns early unless GetLong(ToolFrom) equals the sender. I keep this on the ZDO and not in the in-memory pending dictionary because ZDO data probably survives an ownership change, the same way ToolPending does. The check goes after the forwarding branch, so only the owner applies it.

One edge case needs a look: a rehopped confirm has to keep the original sender. Otherwise a forwarded legitimate confirm would be rejected. Tests should check three things. A confirm from the offering peer settles the hand-over. A confirm or cancel from any other peer leaves ToolPending untouched. A forwarded confirm from the original peer still settles.